The notification's default display time is written as `07`. That looks like an octal literal, and a comment has to explain that C# has none. The value should be written plainly, and the comment should describe only the hold duration. Behaviour must stay exactly the same.

When `notificationDisplayTime` is zero, the showing branch sets it to `07`. The loop then counts `i` up to that value, with one step per iteration. C# has no octal literals, so `07` is already seven. The leading zero still makes a reader stop and think of octal, which is why the comment needs its first sentence. Writing `7` removes the ambiguity. The rest of the comment stays accurate: seven steps of 500 ms in status mode (3.5 s) or 1000 ms in message mode (7 s).

I could lift the seven into a named constant, the way other places in the code are getting named constants for magic numbers. A single default used in one place reads clearly as a plain literal next to its comment, so I keep it inline. The fallback should still apply only when the value is zero, and the loop bound should stay the same. Nothing changes at runtime, so a test only needs to confirm that the unset default still holds for seven iterations.